Saving Portals.yml or Pieces.yml often reloads that file several times in a row, because the file watcher fires more than one change event for a single save. Each of those reloads re-reads the YAML and re-applies it on the main thread. That work is wasted, and it may cause visible churn. One save should lead to one reload of the affected file.

Right now `WatchYamlFiles` hooks `FileSystemWatcher.Changed` and queues a main-thread call through `ThreadingHelper.Instance.StartSyncInvoke` for every event. That call runs `PortalPlane.YAML.Portal.ReloadAndApply` or `Piece.ReloadAndApply`, depending on `e.Name`. Editors commonly raise multiple Changed events per save, with separate writes for content and metadata. So we queue several identical reloads. I want to coalesce them instead of adding a time-based debounce. If a reload for a given file name is already queued, later events for that name do nothing. Once the queued callback starts, it clears the marker, so edits that arrive after that point still trigger a fresh reload.

I'll keep a `HashSet<string>` of pending names, captured by the lambdas. The watcher raises events on thread-pool threads, so access to the set needs a lock on both the add side and the remove side. The removal must happen before the reload, not after it. Otherwise a write that lands while the file is being read could be dropped. Other .yml names still get added to the set, but nothing reloads for them, which is harmless. A test should fire several Changed events for Portals.yml before the main thread pumps and expect exactly one reload. It should also check that an event arriving after the callback begins queues a second reload.